The ZenriBex control library now names its controls with the Ralberia prefix instead of Softin, so the combo box type this report-parameter designer form uses no longer matches the library. The form's combo has to use the library's current name so the project builds and the designer still opens.

The designer file for this report-parameter form declares the field cmb as ZenriBex.SoftinCombo and creates it with that type in InitializeComponent. The library's controls, including the combo, grid, panel, panel button and tree view, now carry the Ralberia prefix. The rest of the project is moving to ZenriBex.RalberiaCombo as well. That includes the code-behind of this form, which swaps comboOld for a new combo when the type does not match and casts sender to the combo type in its value handler. If the designer keeps the old name, these places stop agreeing and the build fails.

I could keep the old name through an alias or a thin subclass, but that would split the codebase across two names for one control. It would also break the typeof comparison in the code-behind. So I rename the type in both the field declaration and the constructor call and touch nothing else. Nothing in this form's designer besides cmb uses a Softin type. I still need to search the project for any remaining Softin references, including the resx files. A good check is that this form opens in the designer and that picking a combo value still sets Param1Value.